The XML reading code in the Novapoint core has local variable names that obscure what they hold. In the method that reads the target model and file replacements, a variable holding the FileReplacements container element is called `root`, even though the real root element is also in scope. A variable holding a feature catalogue XML element has a name that reads like a catalogue object. This makes the parsing logic easy to misread when it is maintained. Please clean up these names and the small redundancies nearby without changing any parsing behaviour.

In the larger parsing method, `targetFeatureCatalog` holds the FC child element of `targetModelElement`. It sits right next to `targetFeatureCatalogId`, so a reader could take it for a parsed catalogue. Further down, `root` holds the FileReplacements element fetched from `rootElement`. That is the worst of the names, because the method already has a real root called `rootElement`. The same line is also missing a space after the `=` sign. In `FeatureCatalogId.CreateFromXml`, the code builds `result` only to return it on the next line.

I rename the two element variables with an `Element` suffix, to `targetFeatureCatalogElement` and `fileReplacementsElement`. That matches `targetModelElement` and `fileReplacementElement`, which already follow this convention in the same code. I also return the new `FeatureCatalogId` directly. I considered changing more, for example replacing the null checks after `mandatory: true` lookups, since the comments say a missing element leaves the id null or the collection empty. I am leaving those checks and comments alone. Changing them would change behaviour, and this is meant to be a pure rename. What `SelectSingleChildElement` actually does when an element is missing still needs a separate look.

All the variables are locals, so no other code has to change. Every use of each name must be updated together, including the null checks and the `foreach` over `SelectChildElements(TAG_FILE_REPLACEMENT)`. Existing tests should pass unchanged. Any test for this method should check the same things as before: the FeatureCatalogId is read from PID and Producer, and file replacements come through from a valid document.